The test suites each build scene objects their own way. Child objects get parented by hand, and trigger boxes get positioned one line at a time. The power-up tests also keep a private projectile helper that repeats what the damage tests already do to build a flying BasicProjectile. Because of this, the same setup reads differently in every file, and a fix to one copy can miss the others. The tests should use one shared way to create objects and projectiles, so the scenes are built the same everywhere and are easier to keep in step.

In PowerUpTests, the owned power-up symbols are made with new GameObject("Symbol"), and their parent is then set to the symbols' transform. The shield test fires projectiles through a private Fire(from, speed). That helper builds a Rigidbody2D with zero gravity, a velocity of (speed, 0), a trigger CircleCollider2D of radius 0.2, and a BasicProjectile that uses a ParticleSystem. DamageTests has its own Shoot(from, velocity), which also builds a BasicProjectile. Having two builders means they can drift apart. I also need to check that Shoot sets up the body and collider the same way Fire does, because the shield test depends on the first shot hitting.

I am making DamageTests.Shoot internal and calling it with new Vector2(-10, 0), so Fire can go. I prefer this to moving Fire into Scenes, because Shoot is already the documented helper for a projectile flying from a point at a given velocity. For the symbols, I use the shared Scenes.Obj(name, parent), which parents the new object. Whether it also sets the layer and a local position needs a look in Scenes. Either should be harmless for symbols that start inactive.

The other test files move to the same helpers. Obj now takes the parent before the position. Enemies come from CreateEnemy, and trigger zones from Scenes.Box. The shield test stays the measure of success. The first shot must leave the hero alive, turn off the shield's collider, and push him back by more than 0.2. The second shot must kill him.